The handler reader, and the code around it, should keep binding ConfigurationItem and ConnectionString to the nested types in ApplicationConfigurationAccess even when a same-named type is visible from an enclosing Meldanix namespace. Today those short names can resolve to the wrong type or become ambiguous, which breaks the build or mixes up types.

This reader declares its ConfigurationItem and ConnectionString aliases at the top of the file, outside the namespace. In C#, when a simple name is looked up, members of Meldanix.Unity.Scripts.Engine.Core and of each enclosing namespace (Engine, Scripts, Unity, Meldanix) are checked before file-level aliases. So a type with the same simple name in one of those namespaces would win over my alias. The same risk applies to the partial references elsewhere, such as Utilities.LongID, WorkView.Services and Logging.TraceLogWriter. They probably resolve against the wrong namespace once a nested Meldanix name collides.

My fix is to move the aliases inside the namespace block. There they are checked before the outer namespaces' members, without renaming any type. Fully qualifying every use would also work but is noisier. The alias still does not beat a type declared in Core itself, so that case needs a look. The sibling files need the same move, including the ones that rely on using static, whose members rank even lower, and HandlerRecord's builder defaults. The build itself is the main test. A test should also confirm that HandlerRecord.ConfigurationItems and ConnectionStrings hold the ApplicationConfigurationAccess types.